When the database type is SQL (`DataBaseType.bSql`), renaming a client database in the list fails. The rename handler assumes every database file ends in ".mdb", so it checks for and moves a file that does not exist. The file scan also splits paths only on backslashes, which breaks on systems that use a different separator. Renaming has to work for whichever database type is in use, and the scan has to find names on any platform.

Right now the label-edit handler appends ".mdb" to the typed name, trims it, and rejects the edit if ".mdb" is not found at an index above 0. It then builds `OldSpecs` from the current directory, a backslash, the item text and ".mdb", and calls `File.Move` on the relative old name. With `DataBaseType.bSql` set, the real files are ".sdf", so the move points at a file that is not there, and `OldSpecs` never matches `stSettings.DB_Name`. The open database is then not reopened under its new name. My fix is to pick the extension once from `DataBaseType.bSql` (".sdf" or ".mdb") and use that one value for the validation, the old path and the move. I keep the existing trim order, so a label of only spaces still turns into just the extension and is rejected at index 0.

Separately, the file-listing code locates the name with `LastIndexOf("\\")`. I switch that to `Path.DirectorySeparatorChar` so it also works where paths use "/". The `OldSpecs` and `File.Exists` checks still join paths with a hard-coded backslash. That is probably worth revisiting later, since `DB_Name` comparison depends on the exact form. A test should rename a client in SQL mode, then check that the ".sdf" file moved and that `DB_Name` follows it when it was the open database.